The query filters in this code name equality and set membership with the old operator spellings, EQUAL and IN. Across the codebase the same comparison is spelled several ways: EQUAL, EQ, Eq, Equal. Filters should use the single standard names, Equals and In, so the code builds against the unified operator enum and reads consistently.

Here the ssltden query builds its WHERE clause through VytvorWhere with two GFilter<SsltdenFilter> conditions. One matches log_por_cislo for equality. The other limits priz_den_cj to a set parsed from "1,2" or "0,2,3", depending on denikyDokumentu. Those conditions refer to General.OperatorEnum.EQUAL and General.OperatorEnum.IN. Elsewhere the same idea shows up as EQ, Eq and Equal. The project is settling on one form for each operator, Equals and In, so every caller has to move to those names.

I keep this to a rename. The columns, the values and the set strings stay exactly as they are, so the SQL should come out the same. I am not adding aliases in the enum for the old names. Aliases would keep the mixed spellings alive.

The same rename is needed in the Gin and ApplicationClient callers and in the other Wfl server files. I should still check that no old spelling is left anywhere. A useful test would confirm that the WHERE text and parameters for this query are unchanged in both cases of denikyDokumentu.